The timer display code, like a lot of the project's UI and naming code, wraps strings in needless string.Empty concatenations and calls ToString() on values that are already strings. It should be cleaned up so the code reads plainly, while every displayed value stays exactly the same.

In the timer update, this.s, this.m and this.h are already strings built from sec, minutes and hours. Each zero-padding check still calls ToString() on them before reading Length. The final string starts with string.Empty and then joins h, m and s with colons. Both of these are no-ops. They make it look as if a conversion is needed when it isn't, and each adds a small string operation on every frame. I'll read Length directly and drop the leading empty string. The padding logic and the "hh:mm:ss" output stay the same.

The same pattern shows up across other scripts: level text, piece and slot names, the typewriter, scene-name checks, log messages and URL building. I'll remove it there too, but only where the value is provably a string. ToString() on ints and enums has to stay. A test should check that single-digit hours, minutes and seconds still render with a leading zero, and that two-digit values are left unchanged.